The test suite never checks that launching the program opens the portrait form as its main window. It also never checks that a cookie the browser stores is actually sent back on the next request. Both paths could break without any test failing, and each should be pinned down.

Start_OpensHomePageWithTitleAndClock calls Start() and checks the label and address text. It never confirms that the VB application framework would pick Portrait as its main form. I plan to create an iPhone_Drift.My.MyApplication and call its non-public OnCreateMainForm through reflection. Then I read the non-public MainForm property and assert it is the same object as Portrait. Reflection is needed because those members are not public. Running the real framework startup is the other option, but it would start a message loop inside the test, so reflection is the lighter choice. The assertion relies on Portrait being the default instance, so it checks identity and not only the type.

The cookie test only reads Document.Cookie on the client side, which says nothing about whether the cookie reaches the server. In the helper, the /cookie page should echo the request's Cookie header in its title. The first load has no cookie and shows "Cookie". After a refresh it should show "Cookie taste=oat". After ClearCookies, a further refresh should show plain "Cookie" again.